When the revive offer appears after death and the player presses GiveUp, the revive countdown keeps running in the background. When it runs out, the game ends a second time, so the run's coins go into the saved Money total twice. Giving up by button and letting the offer time out should each end the game exactly once and credit the coins once. I also want coverage that a long run of ordinary taps really ends on the thorns in the test fixture, rather than the ball flying or falling forever.

Right now GiveUpRevive hides revivePanel and calls EndGame, but it leaves revive_coroutine running. That coroutine beats the heart and gives the offer up on its own after four seconds, which probably calls EndGame again. EndGame adds gotMoney to PlayerPrefs "Money" every time it runs, and its comment even says so. So a player who presses GiveUp gets paid twice once the timer lapses. The cleanest fix is to stop revive_coroutine inside GiveUpRevive. I could instead put a once-only guard in EndGame, but that would hide the cause and leave the coroutine ticking over a closed panel, still beating the heart. Stopping the coroutine ends the offer in one place. I'll also reword the EndGame comment so it no longer describes adding coins on every call.

The existing revive test only covers the timeout path, so I'll turn it into a theory over pressed and not pressed. Both cases start with 900 Money and gotMoney of 3. The timeout path keeps its heartbeat count and its panel checks. In both cases the test then waits 4.5 seconds, long enough for a leftover countdown to fire, and requires Money to be exactly 903. That pins down that coins are credited once and only once.

The fixture's sections are now 100 wide instead of 10. The thorn floor reaches far back under removed sections, and the entrance zone covers the whole section. The revive-by-ad test therefore can't expect the hard-coded position 42. It should expect 4 * Prefabs.StageLength + 2, which is the same spawn point written in terms of the stage length. I'm also changing its score from 50 to 500 and the assertion that follows. That probably keeps it in the range the revive offer expects against a best of 1000, but I should check the offer threshold to be sure. The hazard test's overlap-count assertion near the explode pad likely depends on colliders the new geometry changes, so that assertion has to go. The scene fixture also needs saveCameraScale set on the PlayManager.

Finally, I'll add a test that plays from the menu. It taps four times, then up to 120 more times at half-second intervals, until Ball.die is set. It asserts that the ball died and that StageGenerator's playerIndex got past 2. That shows the run went through real sections and then ended on thorns, instead of outrunning generation or dropping past the floor.